In the setter validation of this view model, the two mapping-item collections are named itemCollection1 and itemCollection2. The names say nothing about what each holds, so the validation code is harder to follow. Give them names that describe their contents, the structure's fields and the full set of items offered for expressions, without changing behaviour.

The validation first builds a MappingItemCollection from Fields via MappingItemHelper.GetItemCollectionForFields. It then unions the parameters, variables and function parameters of the current FunctionActivityInfo with that collection. The combined set goes to ExpressionHelper.Validate, but only when expressionItems is non-empty. The comments already explain the intent: fields are exposed so that one setter can refer to another field, and Union dedupes by MappingItem equality. The variable names hide that intent, though. I will rename itemCollection1 to fieldItems and itemCollection2 to availableItems, since those say what the comments say.

This is a pure local rename. The types, the Union call, the Validate call and the message text stay as they are. Both variables are method locals, so the only uses I need to update are the Union argument and the Validate argument; I'll confirm no other reference remains in the method. Nothing outside the method should be affected. Behaviour is unchanged, so no new test is needed. Existing validation tests, if there are any, should pass untouched.